The parameter list's device filter is wrong. Its first entry means "all devices", but choosing it shows only EK15 sets, and every other entry shows the device type one place above it. The filter should show exactly what the user picked, with "all devices" showing everything.

The filter turns the selected combo index straight into a DeviceClasses value. That enum starts at EK15=0, so index 0, which the user sees as "all devices", becomes EK15. Every later index is off by one for the same reason. The simplest fix is to make the enum match the combo order: add alleGeraete=0 first and move EK15 through Mini108 to 1–7. I prefer that to a translation table in the presenter, because the cast is the existing contract and a table would just drift out of line with the combo.

The shift in numbers matters only where the enum is used as a number. SetExpectedDevice compares against EK15 by name, and every other value goes out as the "all others" code, so alleGeraete would go out the same way. That is harmless, but I'll check nothing calls it with that value. Anything that stores or sends the enum as an integer would change meaning, so I'll search for int casts and saved settings. The presenter's context-menu calls also need to use the real member names, EK22Smart and EK50ML.

A test should check that combo index 0 gives alleGeraete and index 1 gives EK15, through index 7 giving Mini108. It should also check that filtering on alleGeraete returns every set.